The TCP receive path in KComm.Connections is harder to read than it needs to be. Each read copies the bytes it got through a roundabout resize of an empty array, and the BeginRead calls carry int casts that do nothing. Simplify this code so maintainers can follow it easily, without changing what callers of the received-data callback get.

Right now TCP_OnReceive creates an empty data array and stores its length in oldLen, which is always 0. It resizes the array to iBytesRead and then copies the received bytes in at offset oldLen. The comment above it admits this. The result is just a fresh array holding exactly the iBytesRead bytes that arrived. I can allocate new byte[iBytesRead] directly and copy from offset 0 to offset 0. The recievedData callback still gets a separate array of the same length and contents. The shared read buffer, passed through AsyncState, still gets reused for the next read, so the callback never holds on to that buffer.

The (int) casts on tcpSock.ReceiveBufferSize and bytes.Length both look redundant. bytes.Length is an int. ReceiveBufferSize is probably already int, since it sizes the byte array without a cast; I'll confirm that before dropping the cast. A test should check that the callback receives exactly the bytes read with the right length, and a different array instance across successive reads.